The self-scan view model still refers to enum members by names that the rest of the app has moved away from: a token validity of "Passed", a scanner manager type of "Self", and a trigger mode spelled "Continous". As a result it no longer lines up with the scanning code around it. It should use the same names as everything else, so the app builds and self-scanning behaves as before.

In the self-scan view model, the pedestal LED is lit when the scan result's state equals TokenValidity.Passed. Initialize sets ApplicationManager.CurrentScannerManagerType to ScannerManagerType.Self before calling base.Initialize. Both the EnterCode branch and ResetToDefault set the rugged trigger mode to _BravitorXT.TriggerMode.Continous. Elsewhere the code already compares against TokenValidity.Valid, and other view models are moving to TriggerMode.Continuous and ScannerManagerType.MainScannerManager. So these three references are probably the remaining mismatches that keep this file from compiling against the current enums.

The fix is to replace each one with the name the rest of the code uses: Valid, Continuous and MainScannerManager. I'm not adding aliases or extra enum members, because every other call site is already moving to these names. The scanner manager type needs the most care. The comment in Initialize says the self scanner is marked as active, and after this change self-scan sets the same value that the main and camera paths set. Any code that branches on CurrentScannerManagerType to tell self-scan apart still needs checking. The LED behaviour and the trigger modes should not change. A test should check that the pedestal LED turns on only for a valid token, and that EnterCode and ResetToDefault both leave the trigger in continuous mode while Bravitor selects Smart.